The private field holding the settings file path in the settings manager is misspelled as strSettingFilePathl, with a stray trailing "l". Anyone reading or searching the code for the path field trips over it, and it looks like a separate variable. Please give it the correct name, strSettingFilePath, everywhere it is used. The class should behave exactly as before.

The field strSettingFilePathl is set to an empty string in the constructor and gets its real value in mPrepare. That value feeds DocHdr.Load in the load path. The save path copies it into strFileName, and that is used to work out the directory through FilePath.mGetDirectoryPathFromFilePath. The trailing "l" is a typo. Nothing depends on the name, since the field is private, so a plain rename is enough. I'll rename the declaration and each of the four uses (constructor, load, save and mPrepare) together. Adding a property or an alias would only leave the old spelling around.

Because the field is private, code outside the class can't reference it. Still, I should search the project for the misspelled name in case reflection or string-based lookups use it. The other files in the project probably need a check for the same typo. The comment that says mPrepare has to run before loading or saving still holds and stays as it is. No behaviour changes, so the only thing to confirm is that the project still builds and that load and save after mPrepare use the given path just as they do now.